The gift banner animation code in the chat view carries redundant casts in its opacity and frame-index arithmetic. Examples are casting an int to float when the other operand is already a float, and casting an int expression to int. This is analyzer noise and makes the math harder to read. The casts should go while the rendered fades and leave-frame selection stay exactly the same.

In the enter stage, the fade divides baseOpacity by baseMax (8) and passes the result to dc.PushOpacity. Both operands are cast to float, but casting one is enough to force float division. The leave fade does the same with baseIndex, which is clamped to baseMax just before. The leave-frame index is computed as frmIndex times the leave picture count for the effect type, divided by maxFrame. That is all int arithmetic, and it is wrapped in an int cast that does nothing. The integer truncation there is intended; the comment works frame 12 with 25 pictures over 24 frames through to 12.

I'll keep the float cast on the denominator only, because removing both would turn the fades into integer division and make them snap between 0 and 1. I'll drop the outer cast on frameIdx and leave the int multiply-then-divide order alone. A check should confirm the fade values are fractional: a baseOpacity of 4 gives 0.5, and a clamped baseIndex gives 0. It should also confirm that the computed frame filename is unchanged. The other files in this cleanup are probably similar cast removals and still need a look.